The campaign ends at level 10, and the game-completed popup appears after it is won. A new level 11 is coming, with a village worm that lets out small bugs when one of its parts dies. The campaign should end with level 11. The completion popup should appear only after level 11 is won, not after level 10, and level 11 should be reachable on the mission map.

Right now the menu tests treat level 10 as the last level. The map-unlock test checks that level 10 is not locked after boot. Winning level 10 probably triggers the GameCompletedPopup. Once level 11 joins the campaign, level 10 is no longer the final level. So the popup must not show when level 10 is won, and the map needs level 11 unlocked. I want to change the data that marks the final level rather than special-case the popup, because the popup only depends on which level is last. The real level count setting still needs a look.

In the menu tests I'm adding a case that seeds three stars on levels 1–9 and wins 10. It asserts the popup is not GameCompletedPopup, then wins 11 and asserts it is. The existing unlock test should check Locked(11) instead of Locked(10). A separate level test covers level 11 itself: the VillageWorm parts behind its head die, the first of them lets out 6 to 9 small bugs, the objective completes, and WinScore appears.